In the select-level tutorial step, moving the camera more than once makes the component's own "camera stopped scrolling" event fire several times for a single scroll. Each scroll should announce its stop exactly once, so tutorial steps listening for it do not advance or react more than once.

Right now MoveCamera starts an auto-scroll toward the level's worldPosition and then adds RaiseCameraStopScrollingEvent to cameraControl.CameraStopScrollingEvent. Nothing ever removes that handler. A second call stacks a duplicate, so one stop raises our CameraStopScrollingEvent twice. Even a single call leaves the handler attached, so probably any later, unrelated camera stop would still be forwarded. The existing comment describes this accumulation, but it is really the bug.

I could keep a boolean "subscribed" flag, but the cleaner fix is two small changes. In MoveCamera I unsubscribe before subscribing, which is a no-op when no handler is attached. In the handler I unsubscribe first, so each subscription fires at most once. I also want to rewrite the comment to match.

A test should call MoveCamera twice, simulate one stop, and expect exactly one raise. A further stop with no new MoveCamera call should raise nothing.